The NF-e download form starts its batch again every time the window is reactivated, for example after focus returns from another window. With screens hidden it can also run twice, once on show and once on activate. The batch should run exactly once per form instance.

FormActivate currently calls Executa unconditionally, and activation fires on every focus return, so the download batch repeats whenever the user switches back to the form. FormShow separately calls Executa when TConfig.ExibirTelas is false, the hidden-screens case. In that case the form can still be activated afterwards, so the batch probably runs twice. Nothing records that the batch has already run.

I'll add a private boolean field, set just before Executa in both handlers and checked in both. FormActivate returns early if the field is set. It then reads ExibirTelas from a TConfig instance, freeing it as FormShow already does, and runs only when screens are shown, leaving the hidden case to FormShow. FormShow also checks the field. Setting it before the call means an error thrown by Executa does not cause a retry on the next activation. Tests should confirm one run across repeated activations in both configurations.